The battle tests drive the battle screen by clicking named buttons, but the test scene does not wire the Fight, Run, Switch and Bag buttons, the bag's potion and ball buttons, or the switch panel to anything. So the tests do not show what a player can actually reach. A ball can be thrown without opening the bag, and nothing checks that a disabled or busy button refuses a click. The tests should go through the real button path, so that what players can and cannot click is covered and pinned down.

Today the scene setup builds the four Fight buttons, RunButton, SwitchButton and BagButton as plain buttons with no target. The potion and ball buttons inside bagPanel and the SwitchPanel slots are also left unwired. The ball tests call g.Click on "UseBall" with "Pixel Ball" straight after the wild battle starts, and never open the bag. I am wiring each button to its BattlePanel, UIManager or SwitchPanel method with its argument in the builder. Once that is done, the click probably has to pass through the button, and so it respects interactable and active state. That catches what a direct method call cannot.

This means the ball tests have to open the bag first with "Bag" and 1, then wait 0.6 seconds before throwing, much as a player would. The trainer-battle test already asserts that RunButton is not interactable. It should also show that clicking "Run" raises InvalidOperationException, not just trust the flag.

I want two new cases. With an empty bag in a wild Rattata fight, opening the bag and clicking potion slot 1 ("Inc", 1) or the Pixel Ball must both raise InvalidOperationException. After 1.2 seconds both counts must still be 0 and bagPanel must still be active. For turn locking, I set CharmanderLevel to 12, start a wild Caterpie at level 2 and click Fight 1. A second Fight 1 click while the turn runs must throw. After 2.1 seconds CharmanderCURXP must read "15", which pins down that the XP is paid exactly once. The close-bag button and the switch-panel wiring come along with this, though no test here exercises them yet.